When the client list is built, each PcanBasicClient is created with a value read under the name "IsPlaybacking". That name does not match what the parameter holds, which is the client's PCAN-Basic channel tag. Clients should be identified and labelled by that channel, and the code should say so clearly.

The loop in this class walks client handles from 0 up to PcanApi.MaxClientHandle. For each handle it reads a UInt32 client parameter, and every handle whose read returns StatusErrors.Ok becomes a PcanBasicClient that goes into m_clients unless m_clients already contains it. The enum member it reads is IsPlaybacking, but that member maps to PCAN_PARAM_PCANBASIC_TAG. So the value is the PCAN-Basic channel tag, not a playback flag. The name `playbackState` carries the same mistake into the constructor argument.

I'll rename the enum member to PcanBasicChannel and rename the local to `channel` and the status variable to `result`. A cast or a comment would also work, but a name that matches the parameter is clearer. The control flow stays as it is, including the ContainsKey check. Other code that refers to IsPlaybacking needs a look, and so does how PcanBasicClient stores its third constructor argument. A test should check that the client is built with the PCANBASIC_TAG value for its handle.